The duplicate-start check does not see another copy of the program when it runs under a runtime host such as Mono. There every copy bears the host's process name, so a second launch starts a second instance. Under Mono a second copy should also be detected and exit quietly, as it does on Windows.

The check today takes the current process name and counts processes of that name with GetProcessesByName. It reports a duplicate when the count is more than one, since the count includes this process. Under Mono the current process's name is the program's, but the other copies bear the host's name, probably mono-sgen. So another copy of the program goes unnoticed, while an unrelated program of the program's name would count. I keep the name count as it is and add a second count for the hosted case. I take the host name from the file name of the current main module, without its extension. If it equals ProcessName, there is no host and this count is zero. Otherwise I list the processes of the host's name, skip our own Id, and count those that have loaded a module named ProcessName plus ".exe".

Reading another process's modules can throw, for example when the process belongs to another user. So the module search goes in a helper that catches the exception, writes it to Trace and answers false. The tests must change too. The program has to run under Mono from a copy named Monitor.exe, because the test process itself has loaded the real program's file, which would already count as a running copy. A test should pin down that the second copy exits with code 0 and the first keeps running. It should cover both a real first copy and a plain process of the same name, and check that no Error window appears.